Every trap that replicates to other players is identified on the wire by a bare number: 1 for the spider, 2 for the flytrap, 5 for the spike trap, 18 for the ghost ball, 20 for thorns, and so on across the spawn code. The network event code and sub-message numbers are also raw literals. Nobody can tell which number means which trap without cross-referencing the receiving side, and reusing or mistyping a number silently breaks replication. Every trap kind and protocol value should be referenced by a meaningful name. The values sent over the network must stay exactly the same so existing clients keep working.

Right now each spawn routine passes a literal byte into BroadcastCloneIfLocal or BroadcastCloneTrap. In this file that is 18 for the ghost ball, 1 for the spider, 2 for each flytrap, 5 for each spike trap and 20 for the thorns status. The thorns status is only broadcast when the thorn count is positive. Other files do the same for the flash plant, geysers, eruption, raven, mushroom clouds, arrows, anti-sphere, jellyfish, tumbleweed, urchin and trick luggage. The eruption path also has 199 for the event code, 2 for the protocol version, and 1 and 5 for the timing and presence sub-messages. The receiver probably switches on these same numbers. Nothing ties sender and receiver together except the author's memory, so there is a real risk of collisions or mismatches. For example, 5 means spike trap as a clone kind and presence as a sub-message kind, and 2 is both the flytrap and the protocol version.

I plan to introduce named byte constants for each kind, such as KindSpider, KindFlytrap, KindSpike, KindGhostBall and KindThornsStatus, alongside the others. I'll also add EruptionEventCode, EruptionEventProtocol, SubEruptionTiming and SubPresence, and swap every call site over. I'm using constants rather than an enum because the broadcast helpers probably take a byte and the payload goes straight into Photon's object array. A byte enum would need casts at every call site and at serialization, and would change the helper signatures for no gain. Constants keep the call sites as they are and keep the wire format identical.

Each constant must carry exactly the value its literal had, and the dispatch on the receiving side has to switch on the same names. Otherwise a renamed sender and an unrenamed receiver could drift apart later. The constants belong in the shared partial plugin class so every file can see them. Comments that mention raw event numbers, like the mushroom and VFX ones, should be reworded to name the kinds. Because the values don't change, mixed-version lobbies keep working.

A test should pin each constant to its current numeric value, so any later renumbering fails loudly. It should also check that all Kind values are distinct. A round-trip check that a broadcast kind reaches the matching apply branch on the receiver would catch missed call sites.